The Colyseus provider works, but it is untidy in ways that slow down reading and raise compiler and IDE warnings. A local is misspelled "alligned", an unused variable is left in the RPC dispatch path, a variable named "po" says nothing about what it holds, a cast in the argument-wiring helper is redundant, and the send-rate variable is typed through a needless alias instead of its plain type name. I want these cleaned up with no change at all in runtime behaviour: same messages dispatched, same RPC arguments, same wire format.

Today the file brings in SOA.IntVar under the alias SoaIntVar and uses it for the _sendRateVar field and for the ColyseusProvider constructor parameter. The same file already has `using SOA;`, so the alias only adds a second name for one type. In the RPC dispatch method, `view.ObservedComponents` is read into `observed` and never used. The comment just above it says every MonoBehaviour on the GameObject is gathered, and the code does this with GetComponentsInChildren. The array that AlignArgs returns is stored in a local misspelled `alligned`. In the player-diff handler, the PhotonPlayer passed to OnPhotonPlayerDisconnected is called `po`. WireArgs casts `p.ID` to object inside a conditional whose other branch is already object.

None of this is a bug. It is noise. Each item either sets off an analyzer warning (unused local, redundant cast), trips a spell checker, or makes the reader stop and think. I want to fix them together because they are all pure readability changes in one file.

I am dropping the alias rather than keeping it and renaming the uses, because the bare name is the normal form and the alias adds nothing. There is one risk. The code sits in namespace Zalritor.Net.Colyseus, and C# resolves types declared in enclosing namespaces before types brought in by using directives. Another imported namespace, such as Colyseus, Photon's ExitGames namespace or UnityEngine, could also declare an IntVar and make the name ambiguous. The alias may have been added for that reason, so I still need to confirm that plain `IntVar` resolves to SOA.IntVar and nothing else. Because the constructor's parameter type is SOA.IntVar both before and after, callers should not need to change.

The other edits are local. `aligned` replaces `alligned` everywhere it is used: the loop that turns actor ids into PhotonPlayer objects, and the Invoke call. `leftPlayer` replaces `po` and makes clear the player is the one who left. The fallback that builds a placeholder PhotonPlayer when the previous map has no entry stays as it is. In WireArgs, the conditional `a is PhotonPlayer p ? p.ID : a` has branches of type int and object. Int converts implicitly to object, so the expression already has type object and the int is boxed the same way as with the explicit cast. Array.ConvertAll's output type is still inferred as object, and the result is identical. I should also make sure the ObservedComponents getter has no side effect that the dispatch relied on. That seems unlikely, since the value was never read, but a quick look is cheap.

The rest of RPC dispatch stays the same: SelectRpcOverload, AlignArgs, the anyInvoked flag, and the try/catch that logs a warning when an RPC throws. No other file should need to change. The constructor signature is the same type written differently, and every rename is a private local.

Behaviour is meant to stay the same, so tests should confirm that. An RPC whose parameter is a PhotonPlayer and which arrives with an integer actor id should still get the resolved PhotonPlayer. WireArgs should still replace PhotonPlayer arguments with their boxed int ID and pass every other argument through untouched, and it should return an empty array for null input. A remote actor leaving should still dispatch OnPhotonPlayerDisconnected with the stored player, or with a placeholder carrying that actor id when no stored player exists. The project should build cleanly, with no new ambiguity error on IntVar.